Two problems in the report browser's filtering and column lookup. If a date filter has a range-end picker that holds no date, building the filter expression fails instead of falling back to an exact match on the start date. Separately, looking up the next column by its ListViewPosition fails once the number reaches two digits: from "C009" the code builds "C0010", which never matches a stored value like "C010". Filtering should work with an empty end date, and the next-column lookup should match the stored format past position 9.

When building the filter expression for a GsDateTimePicker, the code looks for a range-end picker named "dtp" plus the tag2 name. It treats that picker as usable whenever it is found, and that branch probably reads its SelectDate.Value for the upper bound. A found picker with a null SelectDate then throws. The else branch already handles the missing-picker case by matching To_Date of the start date exactly. So the simplest fix is to send a found-but-empty picker down that same path: require both a non-null picker and a non-null SelectDate. I'll also reword the else comment to say it covers both cases. A test should pin three cases: an empty end picker gives the exact-match clause, a missing picker gives the same, and a filled end picker still gives the range.

For the next column, the code strips "C", adds one, and pads. The padding branch checks Length > 3, so every result up to three digits gets "C00". That is right for single digits but gives "C0010" for 10, and the Select compares strings exactly. The fix is to pad anything up to two digits to three digits with PadLeft, so 8 becomes "C008" and 10 becomes "C010". Results of three or more digits get "C0". That means 100 becomes "C0100", so I still need to check that this matches how three-digit positions are actually stored. The Convert.ToDouble parse stays as it is. Tests should cover "C007" giving "C008", "C009" giving "C010", and "C099" giving whatever the stored form of position 100 turns out to be.